The test that starts a replacement and then clears the dictionary list while it runs keeps the first copy around as a FileInfo object, even though the wait loop only needs its path to build a fresh FileInfo on each check. This should be tidied so the test reads plainly, keeping its behaviour the same.

Right now the test wraps the temp-folder path for "0.ass" in a FileInfo called 第一個副本 and reads its Length once to get 長度. The wait loop then never reuses that object. It builds a new FileInfo from 第一個副本.FullName on every pass. The loop needs a new FileInfo each time because a FileInfo caches its length, so checking the first object again might not see the file grow. Keeping a FileInfo only to pull its path back out is roundabout.

I will store just the path string, built with Path.Combine from Properties.Settings.Default.設定_暫存資料夾. The initial length will come from a one-off new FileInfo, and the loop condition will use the string directly. I prefer this to calling Refresh on one shared object because the loop's current approach already works and stays the same. Behaviour is otherwise unchanged: the loop still waits until 執行緒 finishes or the file length changes. An unused System.Threading import elsewhere is also being dropped, so I should check the remaining usings still compile.